The loading screen's behaviour (J05) is covered by a test that drives it from the inside: it boots the app-setup scene and calls the scene loader wrapper with a Zenject scene loader directly. That makes it look unlike a real player, so it could pass while the real path from the splash's play button breaks. It also pulls extra usings into the test file. What is wanted is for J05 to be checked along the real journey. After play is clicked from the splash, the loading screen should show a tip over the splash, unload the splash beneath it, and then bring up the garden.

Today the journey test that clicks the menu's playButton only checks two things. After 1.5 s it asserts that both LOADING and SPLASH are loaded. After a further 3 s it asserts that ENVIRONMENT is loaded and that neither SPLASH nor LOADING is. A separate fact, LoadingScreenShowsATipUnloadsThePreviousSceneAndLoadsTheTarget, covers the in-between behaviour: a non-empty tip text under LoadingCanvas/tipsParent, the previous scene unloaded, and LOADING as the active scene. It gets there by booting Dev.APP_SETUP and calling SceneLoaderWrapper.LoadLoadingScreenToScene with a ZenjectSceneLoader resolved from the project, with DISCLAIMER as the target. That is a made-up route no player takes, and it is the only reason this file needs Zenject.

I'd rather fold those checks into the real flow. Right after the existing 1.5 s assert, while splash and loading overlap, I check the tip text. Then I run 0.7 s, the same gap the old test used, and assert that SPLASH is gone and that SceneManager's active scene is LOADING. After that I run 2.3 s, so the total after the click stays at 1.5 + 0.7 + 2.3 = 4.5 s, the same as the old 1.5 + 3. Then I assert that ENVIRONMENT is loaded and LOADING is not. The SPLASH check moves earlier, so the final assert only needs LOADING. I add a short J05 comment so the journey reads clearly.

With that in place the standalone fact can go, along with the System.IO and Zenject usings. That is probably safe, though I should confirm nothing else in the file still needs them. The timing is the fragile part. The 0.7 s window comes from the old test, which ran the loading screen over a different scene and started counting from 0.5 s rather than 1.5 s, so it needs checking against the splash path. Finding the tip as child 0 of tipsParent also assumes the same layout as before.

This fits a wider move across the test suite toward driving features through the UI instead of resolving services: the removed PlayerData tests and the Facebook login done through the settings button follow the same pattern. The test now pins the order of events: tip shown while the splash is still loaded, splash unloaded while LOADING is active, then the garden loaded and the loading scene gone.